When the marker-of-holes option screen saves a new GPS-to-sensor offset and fetching the controlling device fails, nothing tells the operator. The save seems to work while the offset is never applied. The failure reason should be shown so the user knows the change did not take effect.

Right now the save path calls RepositorioDispositivoControlandoSilvicultura.Obter and unpacks the result with TryGetValue, discarding the failure value with a discard. On success it sets Deslocamento from MetreGpsAteOSensorX and MetreGpsAteOSensorY, calls Alterar and marks reiniciarControlador. On failure it does nothing at all, so the error is lost. The fix is to capture the warnings out parameter as avisosObter and, in an else branch, show it through this.messageDialog.ShowAsync with the title "Erro Trocando Deslocamento", awaited with WithSync like other UI calls.

The sibling configuration screen gets the same treatment. That version passes EventLevel.Error. Whether this class's messageDialog accepts that overload still needs a look, so I'll probably use the two-argument call here. reiniciarControlador stays false on failure, so no restart follows a failed fetch. A test should make Obter fail, check that exactly one dialog appears with the warning text, and check that Alterar is never called.